When a live battle runs out of time, the player should see a results screen with its own home button. That button should leave the battle exactly the way the battle panel's home button does: end it if still on, settle it, and go back home through the curtain.

Today the battle panel's home button calls a private instance method, OnClickGoHome. It checks GameApp.BattleSystem.IsLiveBattle, ends a battle that is still on as left, and settles it on the way home. The new results panel shown at a battle's end needs the same home action. Copying that logic into the new controller would let the two paths drift apart. So I'm turning the handler into a public static GoHome on CombatController. It uses no instance state, so it can be static. Both Awake methods then hook their buttons to the one method. From the results screen the battle is probably already over, so the IsLiveBattle branch is skipped. Settling there should not run twice, and I still need to check that.

The battle test has to change. After the time limit it should find the CombatEnd panel open and click that panel's home button. Once the curtain finishes, both panels should be closed, the PveMenu should be open, and the defence mail count should have gone up by one. The test scene also needs the results button built up in the GameScene setup.